When a compared table differs, synchronization drops the table and creates it again. That loses the table's data and its triggers, and it breaks the foreign keys that point at it. A changed table should be altered in place instead: columns dropped, added or altered, and only the constraints that differ dropped and re-added.

Today GetAlterText handles a changed table by returning the existing table's drop text, a GO, and then the new CREATE TABLE DDL. Any synchronization of a table that only gained a column or changed a CHECK therefore rebuilds the whole table. I want a diff of the two CREATE TABLE texts instead. Each line between the parentheses is one column or one CONSTRAINT, so I can key each line by its bracketed name and compare the two sets. The statements go in this order: drop the constraints that are gone or changed, then drop the columns that are gone. After that, add the new columns and ALTER COLUMN the changed ones, and finally add the new and changed constraints. Each statement goes in its own GO batch.

A module still goes through CreateToAlter, and DropCreateOnly only concerns modules. The comment on the synchronization class needs rewording to match. This test's expected script and log move from DROP/CREATE to a single ALTER TABLE ADD. A broader test should pin down the ordering, a CHECK-only difference, and a new table created after the tables it references.